The built title scene is missing two things for play. The player has no storage for collected notes, so picking up or viewing a note has nothing to record into. The tension music layer also plays at full volume from the start. It should stay silent until an enemy comes near.

When the scene builds the player, it sets up inventory arrays with Zeros(12) for InvID and InvCount. It leaves Notes unset. Anything that records or reads which notes were found would then hit a null array. I'll give Notes its own zeroed array here, sized 18. That is probably one slot per note ID the game uses, but I should check that against the note-screen code and the save code before trusting the number.

The audio setup creates Tension through the same Source helper as Sprint, Glitch and the others. Nothing lowers its volume, so it plays audibly as soon as play begins. I'm not changing the helper's defaults, because that would affect the other sources too. Instead I'll set Tension's volume to 0 just after it is created, and leave it to the enemy-proximity logic to raise it. Tests should check that Notes exists with the expected length after build, and that Tension is silent on entering the game before any enemy is near.